Nothing in the animal tests checks how a dog picks which cat to chase. The intended behaviour is that a dog goes for a cat in its own place that is within its reach, makes that choice fresh each time it starts a chase, and drops the chase once that cat is far away. Without a test, a regression could go unnoticed, for example a dog that keeps running after a cat that has left, or that ignores a cat that has just come up beside it. I want a test that fixes this behaviour in place.

The animal needs tests spawn animals with TestGame, step frames or seconds, and check state and notifications. None of them covers the dog's idle chase, DogInteractWithCat. The rule I want to pin is that the target is chosen at the moment the chase starts, from the cats within reach, and is not carried over from an earlier chase. A chase ending is a natural place for a cached target to linger, so the test has to show the choice happening again on the next start.

To take chance out, I spawn Rex through TestGame.Draws with typeof(DogInteractWithCat), so that is the only idle action he can draw. Tom starts at (0,0,3) right beside Rex at (0.5,0,3), and Kit starts at (10,0,3). I read the chase from the outside: the current action is DogInteractWithCat and the NavMeshAgent's destination is within 0.01 of the cat's position. The first check is that Rex goes for Tom within 10 seconds, which probably also means Kit at 10 units is not his pick while Tom is closer. Then I move Tom to (20,0,3) and expect CurrentAction to become null within 1 second. After that I move Kit to where Tom started and expect Rex to chase Kit within 6 seconds, with a failure message so it is clear which step broke. I set transforms directly because relying on physics or the cats' own movement would make the test flaky.

This needs using UnityEngine for Vector3 and using UnityEngine.AI for NavMeshAgent, which I get through AnimalBehaviourController.GetAgent(). I still need to check that a cat at 20 units is really outside the dog's reach. The destination check should also hold only once the agent has been given the cat's position. The test ends with game.AssertNoExceptions(), like the other tests.